The remaining-room calculation for UNGiftsUsed6 takes off the university gifts already used (UniGiftsUsed6) but not the Canada gifts already used (CanadaGiftsUsed6). The same room can therefore be claimed twice. The amount assigned should reflect the room left after both categories.

Right now d11 is computed as d4 minus d5 through d9 and minus d10, which is UniGiftsUsed6. That result is capped by d3 through Context.Minimum and floored at zero through Context.Maximum, and then it is assigned to UNGiftsUsed6 for the current multiple. The existing comment says on purpose that CanadaGiftsUsed6 is not subtracted. That lets Canada gifts and UN gifts both draw on the same pool, so the total claimed can go over d4. The fix is to read CanadaGiftsUsed6 from "CDs" the same way as the other values, subtract it in d11, and update the comment. Both the university and Canada lines now have to be evaluated before this one.

I still need to check where CanadaGiftsUsed6 gets its value and whether it is calculated before this line, so the read is not stale or zero. The existing floor at zero already covers the case where the used amounts exceed d4. A test should set up non-zero CanadaGiftsUsed6 and check that UNGiftsUsed6 drops by that amount. It should also cover the case where d3 is the binding limit, and the case where the combined used amounts push the result to zero.